Several test helpers use one-letter local names, such as `l` for a TCP listener and `s` for a file stream. These make the code harder to scan and read. They should be renamed to descriptive names so the tests read clearly. Behaviour stays unchanged.

In this test file, `FreePort` binds a `TcpListener` to loopback on port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. The listener lives in a variable named `l`. `ReadShared` opens a `FileStream` with `FileShare.ReadWrite` under the name `s` and returns the contents through a `StreamReader`. Nothing is broken. The one-letter names just cost a moment to decode, and `l` is easy to misread as `1`. I rename them to `listener` and `stream` and leave every call, argument and return value as it is.

The same free-port snippet is copied into the `OAuthClientTests` constructor and the Hcx test setup, along with other terse names like `a` and `c`. I rename those the same way so they stay consistent. I could pull the copies into one shared helper, but that goes beyond renaming, so I leave it for later. Since behaviour is unchanged, no new test is needed. The existing tests should still compile and pass.